The shared measurement enums now use short code-style member names for phases, quantities and calculation bases, replacing the old descriptive ones. The data composer that builds network-feeder requests still uses the old names, so it no longer matches the enums and the server will not build. It needs to use the new names while behaving exactly as it does now. That covers single-phase handling of total power, the power-factor and THD expansions, the current-based unbalance inputs, and the per-phase handling of displacement and distortion factor. Any comments that name a phase should use the same new spelling.

This composer turns requested measurement parameters into the parameters that are actually read. For a NetworkFeederMeasurementParameter whose Phase is the total value, it checks the topology. If the topology is OnePh3w or OnePh2w, it clones the parameter, switches the original to the first phase, and stores the pair in powerTriplePhaseParametersToPowerSinglePhase so the result can be mapped back. The power-factor and THD groups expand only when Quantity is the average value. The current-based unbalance builds an active-power parameter at total phase plus three RMS current parameters (IA, IB, IC), all at average quantity. The DF/DP block switches on DFParam.Phase, with one case for each of the three phases and one for the total.

The trouble is simply that the enum members these branches depend on have been renamed. PhaseMeasurementEnum.Total is now UP123, and Phase1, Phase2 and Phase3 are now UP1, UP2 and UP3. QuantityEnum.Average is now QAVG. The same renaming is going through the rest of the server: the math-processor utilities have moved to BCYC and BHCYC for the calculation bases and to the UV and UI phase codes, and other composers already use QAVG. Every old reference in this file is now a compile error, so the job here is a mechanical substitution that keeps the meaning.

I am doing a straight rename rather than keeping the old names as obsolete aliases on the enums. Aliases would leave two spellings for one value. Worse, in the DF/DP switch an alias with the same value as its new name would clash with the case labels. The other files are all moving to the new names, so this file should match them. IA, IB and IC are not renamed here, so those assignments stay as they are.

The first edge case is the dictionary keyed on a mutated parameter. The comment already warns that the key's hash has to match the value after the phase change. Renaming does not change that reasoning, but it does assume UP1 carries the value Phase1 had. The same goes for UP123 against Total. That is probably true for a pure rename, but I still need to check the enum definition. If the numeric values moved, anything persisted or compared by integer could behave differently. The switch on DFParam.Phase also needs UP1, UP2, UP3 and UP123 to be distinct values, or it will not compile. I will update the comments that mention Phase1 to say UP1, including the one about taking the clone before the phase changes. The comments that describe "Total power" in general prose can stay, since they read as plain English.

Beyond this file, every other reference to the old phase, quantity and calculation-base names has to move in step. That includes the MathProcessor utilities, the PowerQuality helpers and anything else that switches on these enums. A project-wide search for the old identifiers after the change should come back empty. I also still need to check serializers, database mappings and configuration that might store enum names as strings. Renaming would break those even if the integer values stay the same.

Tests should fix the behaviour, not the spelling. A total-power request on a OnePh2w or OnePh3w feeder should be issued at UP1 and mapped back to a clone that still says UP123. On ThreePh4w it should stay at UP123. PF and THD requests at QAVG should expand into the power-factor parameter set. The current-based unbalance should produce a UP123/QAVG active-power parameter and three QAVG RMS currents. A DF/DP request at UP123 should expand into the RMS original and fundamental parameters on all three phases.